The breach tooltip no longer builds against the current info bubble API: its title and description calls use argument names the bubble doesn't recognise. The tooltip should compile again and keep a white title and a bold yellow description.

TooltipsBreach builds its bubble by calling AddCstShortText and AddLongText with named arguments: isBold, forceCapitalize, isItalics, restrictScreen, isAutoSize, forcedMaxWidth, restrictToScreen and size. InfoBulleV2 instead names its parameters upercase, italic, textwidth and fontSize, so these calls no longer resolve. I will rename the arguments to match. For the title, I keep font GilroyBold, a white colour delegate, no uppercase, no italics and fontSize 22. I drop isBold: false, because it only repeated a non-bold default. I also drop the screen-restriction and auto-size flags, because the bubble exposes no matching parameters for them.

The description is different. It asks for bold text, and AddLongText cannot do that, so losing the flag would change how it looks. I will add an optional bold parameter, default false, at the end of AddLongText's signature. When bold is set, the text is wrapped in b tags after the uppercase step, and callers that don't pass it keep their current output. This is easier than wrapping the text inside the getDescription delegate, and other tooltips can use the same parameter. Width stays 410 and size 20. A test should check that the description renders bold yellow with those values and the title is unchanged.